CommandBarButton publicly exposes Image, Title and a Clicked event that nothing outside the class appears to use. That widens the library's API for no benefit. It should expose no more than callers need, and its constructors should keep working unchanged.

Today both CommandBarButton constructors store the image and title in public auto-properties with private setters, and add the passed handler to a public Clicked event. The class itself never reads those properties or raises the event. The same trimming happens elsewhere: Image's FillSize, Font's Name and Size, Page's Collection, Section's Id and Document's Path. So the goal is to drop public members that nobody consumes.

I'll turn the three members into private fields and keep the values the constructors receive. I won't make them internal, as the network request does with Url and PostData, because nothing in the assembly should need them either. Private fields make that explicit. The constructor signatures, and the overload that builds the image from an IconType, stay the same, so existing callers still compile. The handler is only stored, not invoked, which matches how the event behaved before. I still need to search the project for any reads of button.Image or button.Title, or any subscriptions to Clicked, since the build would break there. A test should confirm that both constructors still accept their arguments and that the type no longer exposes those public members.